When the user clicks Connect, the app sits silently while it reads the drive and loads the profile. A loading window should appear during that work and close once the main interface is ready, so the user knows something is happening and the app hasn't frozen.

Today, clicking Connect runs the drive read and the profile load with nothing on screen to show progress, and then the FormInterface opens. The app already has a FormLoading form, reachable through RalraNo.My.MyProject.Forms.FormLoading. So the plan is to show that default instance when Connect starts, and to close it once the version has been read and the interface is built. I'm using the existing default-instance form instead of building a new progress dialog. That keeps the test simple, because the test can get the same instance and attach a Shown handler before clicking Connect.

The connect path needs the show and close calls, and they should probably sit in a Try/Finally so a failed connection still closes the window. Closing the default instance disposes it. For the test, I'm pinning down two things: Shown fired during ClickConnect, and the form IsDisposed afterwards. That proves the window both appeared and went away. The existing checks on the version, the title text and the "Connected" label stay as they are.